The test helpers for the editor form can open a map, pick a tag, and read the list box. They cannot save or inject meta through the real buttons and dialogs, cannot read a tag's meta bytes back from the map file on disk, and cannot reopen the same map. Without these, the export and inject paths can't be covered end to end. We want helpers that drive those flows the way a user does, so that tests for Save Meta, Inject Meta and raw-data placement are short to write.

The helper module today offers Open, TypeNode, Pick and Listed. Save Meta is Button3 on Form1 and opens a save dialog. Inject Meta is Button1 and opens a file dialog, then asks yes/no questions such as whether to inject the model raw data, and ends by saying "Done". The module already has an Answers class that feeds dialogs and records what the form says. I plan four helpers on top of it. Reopen runs MenuItem3 again with filename1's path. SaveMeta types a name next to the map, asserts that only "Done" is said, and returns the path plus ".data", since the dialog appends that and the other exports (.txt, .rdat, .datx) start with that name. InjectMeta picks that name plus ".data" and passes any further answers along, so a test can answer No to raw data or pass a callback for the missing-tag window. It returns what was said. MapBytes reads the map from disk and slices metasize bytes at offset, parsed as hex.

Reading the file, rather than the form's in-memory state, is deliberate. It checks what inject actually wrote, such as pointer rebasing and a zeroed tail, and it lets save tests compare .data with the real map. Inject may grow the map or change free space, so raw-data tests need Reopen before they read freespace again. SaveMeta takes an optional name so a second export doesn't overwrite the first. Inject's dialog handling currently relies on loosely typed locals such as swam and mod1, so those probably need proper types for the tests to run cleanly.